The wind reading row's Alt, Dir and Spd properties can currently be read back, and that read path casts the stored column value straight to Double. It probably fails on rows where a column holds no value. These values should only be written through the properties.

Inside Windreading there is a row class built from a builder, probably a DataRow-style type. It exposes Alt, Dir and Spd as read-write Double properties. Each getter returns CDbl(Me("column")), which probably throws on a null or DBNull cell and hides that a reading may have no altitude, direction or speed. The setters just assign into the matching column. I want these properties to serve only as a way to fill the row, so I am keeping the setters exactly as they are and making each property WriteOnly. I am not adding a null-tolerant getter, such as one returning NaN or a nullable, because that would make up a default value and callers would still think reading through the property is fine.

The risk is existing code that reads .Alt, .Dir or .Spd. The compiler will flag every such use. Each one needs a look and probably needs to switch to reading the column directly, with its own null handling. A test should check that setting each property stores the value in the right column ("Alt", "Dir", "Spd"). It should also check that rows missing one of these values can still be processed wherever they used to be read.